Report parameters that are meant to show exactly three decimals come out blank. The formatting routine has no case for that format, so it returns nothing and the report cell stays empty. Such values should be printed with three decimal places, and every existing format should keep its current output. While in this code, the formatting helper should get a readable name in place of the cryptic one it has now. It should also use the number formatter from the shared module namespace the rest of the evaluation code is moving to, so formatting stays consistent across reports, grids and exports.

FormatParameterValue.fb maps a PrmFormat to a string with a Select Case. Fitted and Unknown use four significant digits, StdErr two, Response and Time one decimal, Exponential a fixed "0.00e+00" pattern and User "G4". Any format that is not listed falls out of the Select and hits "Return Nothing". A parameter tagged with the three-decimal format therefore reaches ReportParameterItem.FormatValue as Nothing and shows as an empty cell. That is the bug. The fix is a ThreeDecimal case that calls NumberFormatter.FormatDecimals with 3, the same way Response and Time use 1. I still need to check that the PrmFormat enum has that member, or add it in EnumsAndHelp.

The significant-digit calls are fully qualified to Solrato.S200.SharedModules.NumberFormatter. The Response and Time calls are unqualified and resolve through the file's imports. The export and grid code elsewhere now uses Solrato.X100.SharedModules, so I will qualify every NumberFormatter call to the X100 namespace. Then all branches use one formatter and none depends on which imports the file has. I will not rely on an import for this, because S200.SharedModules is still imported in other files and an unqualified name could become ambiguous.

I am renaming fb to FormatValue. The new name matches the ReportParameterItem property that calls it. Inside that property the call has to stay qualified as FormatParameterValue.FormatValue, otherwise it could bind to the property itself. I also need to search the project for any other callers of fb and rename them. The unlisted-format fallback that returns Nothing stays as it is. Exponential and User keep their culture-based output.

A test should pin down that the three-decimal format gives three decimal places for a few values, for example a whole number, a value that needs rounding and a negative value. It should also check that Fitted, StdErr, Response, Time and Unknown still produce the same strings as before. That proves the namespace switch did not change any output.